The SWL log misbehaves in three places. Deleting several selected entries at once fails partway, with an error or with entries left behind. Editing an entry does not put its band and mode back into those drop-downs. A frequency changed while editing never joins the frequency drop-down. I want bulk delete to remove every selected entry, editing to show the entry's own band and mode, and edited frequencies to become selectable like typed ones.

The delete handler loops i from 0 up to lvLogswl.SelectedItems.Count - 1 and removes SelectedItems.Item(i) each time. Each removal shrinks the selected collection while the end bound stays fixed. After the first removal, item i is no longer the next one: every other entry gets skipped, and the last passes index past the shrunken collection. Walking from the top index down to 0 with Step -1 removes from the end, so lower indices stay valid and every selected entry goes. In the edit path, cbxBand and cbxMode are filled by ShowBandCmb and ShowModeCmb, then set through SelectedText. SelectedText only replaces the highlighted part of the editable text; it does not choose a list entry. Setting SelectedItem to the entry's subitem text picks the matching item. If the stored band or mode is not in the rebuilt list, nothing is selected, which is still better than half-written text.

When the frequency edit box writes swlFreq into the focused entry's column, nothing adds the new value to cbxFreq. I'll call EditAddFreq when cbxFreq.Items doesn't already contain it, so duplicates are avoided. An empty frequency, from a click then leaving without typing, probably shouldn't be added; that needs a look. Tests should delete a multi-entry selection and check the count, open an entry for editing and check cbxBand and cbxMode's selected items, and edit a frequency and see it appear in cbxFreq exactly once.